Deleting a sales voucher is currently gated by the same permission check as modifying one. Users who may edit vouchers can therefore delete them even without delete permission. Deletion should respect the user's separate delete right for vouchers, while still honouring admin status and the ownership rules.

The delete handler takes the voucher id from the clicked Image's Tag and calls HasRightModifyVoucher(strSBID) before going on. That means the user's SbDelete flag is never consulted. Anyone with modify rights can delete, and someone with delete but not modify rights is probably blocked. I want a dedicated check that mirrors the modify logic but keys on SbDelete. Admins (IsAdmin == 1) pass outright. Otherwise, if SbDelete isn't 1, the check fails. EditOtherVoucher == 1 lets the user act on anyone's voucher. Failing that, created_by from sb for that sbid must equal UserID, or I show message 30032 and return false.

One gap: when SbDelete is missing, the new check returns false with no message, so the click silently does nothing. I still need to look at what HasRightModifyVoucher shows in that case and match it. Parsing created_by with Int32.Parse will throw on an empty or null result; the surrounding try presumably handles that. Tests should cover each branch: admin, no delete right, other-voucher right, owner, and non-owner who gets the message.